On the Prove LAC page, deleting a trial and answering Yes to "Vuoi lasciare la prova in bianco?" deletes nothing. The sync and the "Prova Eliminata!" confirmation still run, so the user believes the trial is gone when it is not. Answering Yes should remove only that trial and leave its slot blank.

Today the delete routine asks whether to leave the trial blank. Only the No branch does any work: it counts the pages and shifts the later trials up over the deleted one. When the answer is Yes, the If simply falls through, and the reload, the online sync and the confirmation message run as if a deletion had happened. The comment above the question even admits this. The fix is to give the If an Else branch. That branch issues a parameterised DELETE on ProvaLAC&numero for the current IDCliente and Pagina, using the same open objConnection and the same Comando95 variable the routine already has. This removes just that row and leaves the other trial tables untouched. I am not reusing the shift loop, because shifting is exactly what Yes declines.

I also need to rewrite the misleading comment. A test should save trials 1 and 4 on page 1, then delete trial 1 with Yes. It should then check that ProvaLAC1 is empty, that ProvaLAC4 still holds its row, and that "Prova Eliminata!" is shown.